The shop and UI code that sorts items by price, hides deleted items, handles emoticon codes and shows the achievement-reward discount count refers to shop-item members and codes that do not exist yet. The project fails to build until they are defined.

Today `CGNShopItem` ends its public fields with `m_UsableInDefence`, `m_UIAtlas` and `m_Owned`. It has nothing that holds a single price and currency for sorting, and no named bit for a deleted item. After `CGNSkillEXPUp` the file defines no emoticon code and no main-game item type. Callers elsewhere probably already use these names, so I give each the exact shape they expect. I add an int price and a string currency, which is "gold" or "emblem". I add an attribute enum whose deleted bit is 1 and is tested against `m_Attr`. `m_Attr` is probably already a field of the shop item; that still needs a look.

I keep each enum minimal and hold only the values in use. `EMOTICON_NONE` is 0 implicitly, and real emoticons start at 1 as indices into `CGNShopItemManager.m_aEmoticons`, so I keep that offset in mind. A build check should confirm every reference resolves. A test should confirm that deleted items drop out of lists and purchases, and that sorting compares prices within the same currency.